The CiteCandidate constructor names its CiteCandidateFinder parameter "cs". That name says nothing about what the argument is, so it makes the constructor harder to read. It should have a descriptive name that says it is the finder. Behaviour must not change.

The CiteCandidate constructor takes an IWestGroupCitation2 and a CiteCandidateFinder, and the finder parameter is called cs. It is used in one place, where sequenceNumber is read from cs.SequenceNumber. The comment there already calls the object "the finder", but the code says cs. It is unclear what cs was meant to stand for. I will rename the parameter to finder and update that one read so the code matches the comment and the type name. Nothing else in the constructor changes. This is a pure rename, so there is no logic change and there are no edge cases to weigh.

I still need to check whether any caller passes this argument by name, for example cs: something. C# named arguments would then fail to compile after the rename. Positional callers are unaffected. A test does not need new behaviour to cover. The existing expectation that the candidate's sequence number equals the finder's SequenceNumber when it is constructed should keep passing.